The moon information panel sets its gold label colour, 237/217/127, in about ten places, and every one writes the alpha as byte.MaxValue. Other UI code in the game, such as the campaign objective message panels, writes colours as four plain numbers ending in 255. The mixed style makes colour values harder to scan, search for and compare. Every label colour in this panel should be written as plain numeric RGBA values. What players see must not change: the same text, the same colour, fully opaque.

Right now each label in this panel gets its colour from new Color(237, 217, 127, byte.MaxValue). That covers the "Commerce Rating" and "Atmosphere Strength" hover panels on the two info buttons, the "Moon" title, "Owner:", the four stat captions ("Commerce Rating", "Credits / Minute", "Atmosphere Strength", "Efficiency Bonus") and the "Colony Modules" and "Trade Routes" headers. The value is correct. Only the way the alpha is written differs from the numeric form other UI code uses, for example the trigger message panel's new Color(241, 227, 159, 255).

I want to replace byte.MaxValue with the literal 255 in each of these calls and change nothing else. I am not adding a shared colour constant or a helper for the gold tone, although the repetition invites one. That would be a larger refactor, it would touch how other screens pick their colours, and it is not what was asked. The goal is that anyone grepping for "237, 217, 127, 255" finds every use in one consistent form, and a named constant would work against that. For the same reason, the fontSize multipliers, the centering flags, the objectText strings and the fontType assignments beside each colour stay exactly as they are.

The one thing to check is that the meaning does not change. byte.MaxValue is 255, so the alpha is identical. Overload resolution is the subtler point. With byte.MaxValue as the fourth argument and int literals as the first three, the compiler picks the int overload of Color, because the byte widens to int. With four int literals, the int overload is an identity match, so I expect it to be chosen again over any byte overload, which would need a constant narrowing conversion. Either way the colour is fully opaque with the same RGB, so rendering should not change.

There are no edge cases in logic, since no condition, loop or computed value is involved. All the replaced values are compile-time constants. I do need to catch every occurrence in this panel, including the two inside the hover-info blocks near the top, so the file does not end up with both styles. After the edit a search for byte.MaxValue in the file should find nothing.

Nothing else has to change for this to compile or behave the same. The textColor fields on InterfacePanel and InterfaceUnitInfoPanel are assigned as before. Other screens probably still use byte.MaxValue in the same way and could get the same cleanup later. That is worth a look, but it is not needed here.

A unit test has little to check beyond a constant, but one check is worth keeping: build this panel and assert that each label's textColor equals a Color with R 237, G 217, B 127 and A 255. That pins the visible result and would catch a typo in one of the channels during the edit. A quick manual look at the moon panel in game, to confirm the gold labels still look the same, covers the rest.